The Dupline Wi and WiV2 meter modules give their analog signals measure units under spellings that no longer match the shared unit list. The same quantity is named differently from module to module: kilowatt is written as kW in some and KILOWATT in others, and kilovar as kVAr in some and kvar in others. Power factor and the quality-index diagnostics also use odd names. Every signal in these modules should name its unit with the one accepted entry for that quantity. This keeps the modules building against the common unit list and makes each quantity display and compare the same way everywhere.

Each constructor in these modules builds its analog signals the same way. It creates an options object and sets Multiplier, Unit_Exponent and MeasureUnit. It then attaches the options as the signal's AnalogInfo and adds the signal to ProvidedSignals under Input or Diagnostic. The scaling is correct. The energy counters use 0.1 for kWh, voltage uses 0.1, current uses 0.001, power and demand use 0.001, and power factor uses 0.01. The weak point is the MeasureUnit member that each one picks.

The root cause is that the unit names have drifted between modules. In this file they are kWh, V, A, kW, kVA, kVAr, SymmNone and pc. A sibling WiV2 module uses kvar where this one uses kVAr. Another sibling names kilowatt as KILOWATT through the fully qualified FENTATIA.Common.MeasureUnits. So one physical unit has several spellings. The shared enumeration is probably being reduced to a single member per unit, and that would leave these references unresolved. I want each quantity mapped to its one canonical member: Kwh, Volt, Ampere, KW, KVA, kVAR, None and Percentage.

I could keep the old names alive as aliases in the enumeration so the modules need no edits. I prefer not to. Aliases would keep the ambiguity, and new modules would go on choosing whichever spelling they saw first. Switching the references themselves is mechanical and easy to check. It also makes the unit a signal reports easy to compare across modules.

Two of the mappings need care. Power factor goes from SymmNone to None. I need to confirm that None means a dimensionless value and is not a sentinel for "no unit configured" that a display or export path skips or handles differently. The two quality-index diagnostics, the master one and the sub-master one, go from pc to Percentage. These keep Multiplier 1, so the raw value is shown as-is. The Percentage member must not apply any implied scaling of its own. In this file the apparent-power signal has Multiplier 1 while the sibling modules use 0.001 for kVA. I am leaving that alone here because it is a separate question, but the difference is worth noting.

This file is not the only one affected. The same substitution has to be made in every module that references the old names. The WiV2 energy meters use plain MeasureUnits. The older Wi module uses the opt_SIP_* options. The WiV2 file uses the qualified FENTATIA.Common.MeasureUnits path, including its KILOWATT references. Once the enumeration is settled, a search for each old spelling should turn up nothing. I also need to check whether MeasureUnit values are stored in saved project or configuration files. If they are stored by name, previously saved data may no longer map cleanly and would need a conversion step. If they are stored by numeric value, the order of the enumeration matters.

A test should build each affected module and walk its ProvidedSignals. It should check that the energy signal reports Kwh, voltage reports Volt, current reports Ampere, active power and demand report KW, apparent power reports KVA, reactive power reports kVAR, power factor reports None and both quality indexes report Percentage. It should also check that Multiplier and Unit_Exponent still have their current values. That catches any accidental change to scaling while the units are being renamed.